When the wrapper fits a network with seasonal dummies, the out-of-sample predictions and the multi-step forecasts do not line up with the season. The dummies after the training rows are placed from the wrong starting point, and the chosen `starter` is ignored once training ends, so seasonal peaks land on the wrong rows. Predictions and forecasts should carry the same season positions as the fitted data for any `starter`, so that a clearly seasonal series is forecast with its peaks in the right places. A season of 0 must still be rejected.

In the two prediction paths, the season position of each new row comes from `last_number = data_len + count - 1`, and the trend value comes from `data_len + count`. Those rows follow the `n_ofs` training rows, not the whole series, so the seasonal dummy and trend are probably offset by the size of the test block. `starter` is never stored, so none of these paths can add it back. The forecast paths use `global_data_len + count - 1`, which is the right base, but they also ignore `starter`. There is a second problem: the seasonal dummy block is built for `kfinal = (T + h) / season` full cycles. When `T + h` is not a multiple of the season, integer division truncates, and the last rows are probably not covered.

My plan is to store `starter` in a new `global_starter` field next to `global_q2`. I will add it to every `last_number`, and base the out-of-sample rows on `n_ofs` for both the trend value and the season position. I will bump `kfinal` by one cycle so the block always reaches `T + h`. Passing `starter` through each method signature would also work, but the forecast code already reads everything from globals, so one field keeps the paths consistent.

The existing test only checked that the values were finite and that season 0 throws, which cannot catch misplaced peaks. I will build 83 rows, a length that is not a multiple of 4. Column 0 gets +3 on rows where `(i + starter - 1) % 4 == 1`, with 64 in-sample rows, and I will run it for `starter` 1 and 3. The test should assert that each of the 19 unscaled predictions and each of 8 forecast steps lies above 11.5 exactly on the due rows. It should still assert that season 0 throws `ApplicationException`.